In the enemy-targeting routine of the AI class, the local variables holding the X and Z offsets between this unit and another transform are named `periodX` and `periodZ`. That name is misleading: these are position differences used to compute squared horizontal distances, not periods. Readers maintaining the targeting logic stumble over it. The wanted outcome is clearer naming in these three distance calculations, with identical behaviour.

The targeting code computes a squared horizontal distance three times. It does so from this unit to `preEnemy`, the random enemy candidate from `unitsManager.GetEnemyRandom`. It does so again to `companionleader`, and once more to each `enemy` being compared. Each time it subtracts X and Z coordinates into locals called `periodX` and `periodZ`, then sums their squares into `preEnDistSqr`, `distanceLeader_sqr` or `distanceEnemy_sqr`. "Period" suggests something cyclic or time-based. That misreads what is simply a coordinate delta, and it makes the comparisons further down harder to follow.

I'm renaming the pairs to `diffX` and `diffZ` in all three places. That keeps the names short and parallel with the existing `_sqr` results. I considered pulling the repeated computation into a helper that returns the XZ squared distance, since the same three lines appear three times. That would be a structural change, though, and this task is purely about naming, so I'll leave it for later. Each pair is declared in its own scope: the `if (this.preEnemy)` block, the `if (this.companionleader)` block, and the enemy loop body. Reusing the same name in each therefore does not collide, just as the old names didn't.

Nothing outside these blocks should refer to these locals. A compile is the check. Since the arithmetic is untouched, no new test is needed. An existing targeting test, if any, should give the same choice of target for the same unit positions before and after.